When a file is moved with F6 out of a working set's or result set's panel, the set still points at the file's old place and shows it as "[gone]". The set should follow the moved item to its new location so the entry stays useful.

Today, when a job is submitted from the review, the callback records each job once in _origins with its panel, source location and mark revision, and tells the origin panel to remember the sources. When a job ends, the job-finish path drops any entry in _referenceMoveOrigins without using it. So nothing ever re-points a set's references after a move, and the set shows the old path as gone. I want the submit callback to record the source location in _referenceMoveOrigins when the job is a Move and ResultSetProvider.IsResultSet says the source is a set. I use TryAdd there, mirroring _origins, so the callback records each job once.

On completion, the entry has to be taken out and handed to FollowMovedResultReferences before the origin panel is refreshed, so the panel is read again with the updated references. Copies are left alone because their originals stay put. The server path needs the same handling: OpenPreparedTransfer has to carry the set the references came from and route remote panels through OpenRemoteTransfer with it. A test should move a.txt out of a working set with F6. It should then check that the file sits in the right folder and that the set's entry shows the new original path.